When a PropertyOccupancyLink has no OccupancyKey or no PropertyKey set, validating its required IDs crashes with a null reference error. It should instead report the usual "Component_ErrorRequired" error for the missing key, so that callers see a proper validation failure rather than an exception.

The required-ID check for OccupancyKey and PropertyKey already guards the nested CheckRequiredIDs call with a null test. The condition right after it does not. It casts the key to IComponent and reads IsNullRec without checking, so a null key throws before IsNull("POCCUPKEY") or IsNull("PROPKEY") is ever evaluated. A missing key is exactly the case this check exists to report, so crashing on it defeats the purpose. The smallest fix is to put a null test at the front of each condition. Short-circuit evaluation then skips the IsNullRec access and goes straight to the error branch, which adds the 3849000 or 3849002 error.

One thing I still need to check is that checkResult has a sensible value when the key is null. In that case it is not refreshed for this key, and the error branch adds it to retVal along with the required-field error. It could still hold an earlier result. A test should build a link with each key left null and confirm there is no exception and the matching required-field error is reported.